Opening the Departments form fails under Mono. The grid is told to select a newly added row before that row's cells are filled, and then an existing department, such as one in the dept table, does not appear. The form should load and list departments on Mono just as it does on .NET.

The Departments form fills dataGridView1 when it is shown. It probably adds a row and then sets its cell values. On Mono, adding the row selects it right away, and that fires selection handling while the cells are still empty. That handling probably reads the unset values and throws, or it interrupts the fill, so the department never shows. I want the load to survive that early selection. The fix is either to guard the selection handler against empty cells or to fill the cells before the row is added. Building the row fully before it enters the grid is probably cleaner than sprinkling null checks through the handler. Which one fits best still depends on how the Departments code reads.

The test belongs in the existing AcademicTests case that already sets up data. It inserts one dept row ('Sciences', section 1, hod 'T0001') and shows Departments inside Quietly, so dialogs don't block. It then asserts that the first cell of row 0 holds "Sciences". That pins both that showing the form does not fail and that the row really gets its name value.